When the package calculator pop-up opens, the Packages box already shows 1 but the Quantity box is not filled in for that one package; the handler may even fail instead. The user has to retype the package count to get a quantity. The pop-up should open with every box filled for one package.

At the moment the pop-up builds the Packages text box and hooks `updateCalcQuantity` to its `TextChanged`. It then sets its text to "1" before the Quantity box is created. That assignment fires the handler at once, while `_txtQuantity` does not exist yet for this pop-up. The initial calculation then either finds a null box or writes nowhere useful. I still need to check what `updateCalcQuantity` does in that case. Either way, the starting value never reaches the Quantity box. The comment mentions other boxes, so the other boxes the handler fills are probably built earlier in the method.

The simplest fix is to assign "1" only after `_txtQuantity` exists, so the first `TextChanged` sees every box. I prefer this to adding null guards inside the handler, which would hide the problem. I also prefer it to calling the handler by hand later, which would run it twice. The `Focus` and `Select` calls stay after the assignment, so the selection still covers the "1". A test should open the pop-up and check that Quantity holds the one-package value without any typing.